Several generated script wrappers in the Mekorma Products Manager dictionary return a string, but calling them does not give back the script's result. The string wrappers that take a string, a DateTime or a short argument are affected. The string return value comes back wrong or the call fails outright, so callers cannot use these procedures. The wrappers should hand the script a usable string return slot, and each Invoke should return whatever string the script produces. The other string-returning wrapper elsewhere in the project needs the same fix.

Each affected Invoke builds a two-element argument array. Slot 0 holds the return value and slot 1 holds inParam1. The return slot is declared as Field<string> retVal, set by casting null straight to Field<string>. That gives a null reference, not a Field object. So root.PrimitiveToArgument receives nothing to bind the script's output to. After WrappedScript.Invoke runs, there is no field to read the result from, and reading it probably throws a null reference error.

The fix is to cast null to string first and then to Field<string>. With that double cast, the compiler probably resolves the outer cast through a conversion operator on Field<T> that takes a T. The result is an actual Field<string> instance whose initial value is null, which gives the script something to write into. I prefer this over building the field some other way because it keeps the generated shape of these wrappers unchanged. It also matches how the single string-returning Invoke in the other file is being fixed, so the whole dictionary stays consistent. I should confirm that Field<T> really defines that conversion, since a cast of null that still hits the reference conversion would change nothing.

I am changing the four string-returning wrappers here and the parameterless one in the other file. Wrappers with other return types probably use the same null-cast pattern and still need a look. A test should call at least one of these wrappers for each parameter type against a script with a known result and check the returned string. It should cover an empty string result and confirm that the call no longer fails before it returns.